The module 23 tests (certificates of origin and affidavits) only check creating and finding affidavits and certificates, plus the missing-reference message. Two parts of the module have no coverage at all. One is changing an existing certificate through its options page, including its validity dates, signer's position and sheet count. The other is the certificates of origin report log. I want tests that go through the running site and prove that a certificate's changes are saved and shown again when the certificate is reopened, and that the log returns the rows for a given file. That way regressions in either part get caught.

Right now the module's tests post to AffidavitOrigen and CertificadOrigen and read the results back through the Consultar pages. They also check that an affidavit with an empty txtReferencia shows reqReferencia and leaves the ST_AffidavitOrigin count unchanged. The edit path is never exercised. That path is OpcionesCO opened with an Id, then the lnkModificar postback, then btnAplicar. The report log page under /WEB/Reports is never exercised either. I'm adding one fact for each and updating the header comment to match.

For the options test I first put certificate 12301 into a known state with a direct UPDATE: RepresCargo set to a fixed value and NumHojas set to 1. That way the later assertion can't pass just because an earlier run left 'Directora T23' behind. Certificate 12301 is probably seeded by the fixture, which I still need to confirm. Then I open OpcionesCO?Id=12301 and post lnkModificar as the event target to switch into edit mode. After that I post txtFechaIni, txtFechaFin, txtCargo, txtNumHojas and btnAplicar. The dates need care. They go in as the mask displays them, month first (12/31/2026), not as ISO dates. Otherwise the page may reject them or store the wrong day. I check the saved values with a COUNT against ST_CertificadoOrigen filtered on the id, RepresCargo and NumHojas.

Reading the database alone doesn't show that the page loads the record back, so I use a fresh SiteClient with no shared view state. It opens the same id, enters edit mode, and I assert that an input named txtCargo carries value="Directora T23". I match with lookaheads because the order of attributes in the rendered tag isn't fixed.

For the log I post txtFileName "co_enero", ddlFormat "PDF" and btnGenerate to Pag_CertificateOfOriginReportLog. The response apparently comes back as XML field data rather than a finished PDF, so I assert it starts with "<?xml". I also assert it contains a PartNumber field of ARN-200 and a LogMessage of "Parte no encontrada". Those rows probably come from seed data for that file name, and I need to check that they exist. Nothing outside this test file should have to change.